The user-configured survey CSV exporter still uses the old mag type and sensor type names (Split, FieldMag). The rest of the export and model code now uses one shared set of names (PodArray, Mag, Imu, Pressure and so on). Because of this mismatch, the exporter's line-levelling columns and corrected-gradient columns are tied to names the rest of the system no longer uses. Pod-array surveys should get line-levelling and corrected-gradient columns again, found through the same mag-sensor type the other exporters use.

Right now the exporter adds line-levelling columns only when `Options.IsMagLineLevellingWanted` is set and `Mag.Structure.MagType == MagType.Split`. `AddCorrectedGradColumns` returns early unless the type is `Split`. It then counts sensors of type `SensorType.FieldMag` and needs at least two. It picks `max` as the `FieldMag` with the lowest `SlotId` and `min` as the one with the highest. The other exporters and the model code now test `MagType.PodArray` for the array case and `SensorType.Mag` for magnetometer sensors. This class is probably the last place that still uses the older names, so its behaviour no longer lines up with how structures are described elsewhere.

The fix is to use the same values the neighbouring code already uses. I will switch the line-levelling guard and the corrected-gradient guard to `MagType.PodArray`. I will switch the sensor count and the `max`/`min` selection to `SensorType.Mag`. I won't add a mapping layer or keep the old names as aliases, because that would keep two vocabularies alive. The `ELREVEX.Infrastructure.Text` using seems to be unused, so it can go too. The "Split surveys" comment should probably be reworded to match.

The rest of the logic stays as it is: the minimum of two mag sensors, lowest-slot-is-max, and the check that an F3 column for `max` already exists. A test should build a pod-array structure with two or more `Mag` sensors and check that the levelling and corrected-gradient columns appear, paired by lowest and highest slot. It should also check that a single-sensor pod array gets no corrected-gradient column, and that other mag types get neither set of columns. Other uses of the old enum names across the project still need a look.